The player smoke test accepts the UI as open as soon as the screen dump starts with "UI_Root". That passes even when the bundle's Item_Root and the MainCamera that screens use have not loaded under it. The test should wait for that hierarchy and assert that it is present, so a half-loaded UI counts as a failure.

The test polls up to 30 times. Each round sends "wait 1", checks that the reply is "ok\n", then asks for "screen UI_Root", and it stops once the reply starts with "UI_Root". After the loop it asserts only that prefix and that no quit was requested. UI_Root can exist before its bundle's Item_Root is attached under it, so the test passes on a UI that is not ready and says nothing about the MainCamera the screens depend on. I want the loop to stop only when the dump contains "UI_Root/Item_Root/MainCamera". I also want that path asserted after the loop, so the test fails when it never appears.

I'm keeping the StartsWith assertion because it still checks that the dump is for the root that was asked for. I'm lowering the iteration cap from 30 to 20 to keep the worst-case wait shorter. That is a guess that about 20 seconds of waiting is enough for the bundle to load, and it may need raising if the test proves flaky. The QuitRequested guard stays in both the loop condition and the final assert. I'm adding a short comment that explains what "opened" now means.